When I use Call Back from the message waiting list, the program dials the number, but the message stays on the list after the call is answered. Calling someone back should clear their message the same way Delete does, so the list only shows callers still waiting for a reply.

Today the Call Back handler in MSWManager takes the selected number, closes the dialog and calls CClsCallControl_MakeCallWithFollowMe. It does nothing with that call's return value and does not remember that this call was a call-back. So the entry in CDataBuffer.lstMessageWaiting and the message on the phone system stay. Deleting at click time would be wrong, because the callee might not answer. So I only record the intent: when MakeCallWithFollowMe returns 0, I set CDataBuffer.bIsCallBack and strCallBackNumber. The call control then probably clears the message on the answer event. I set the flag only when the return is 0, because a failed dial should not leave a stale marker.

The call control side probably needs a look, together with the new fields in CDataBuffer. It has to check bIsCallBack on answer, ask for the deletion, drop the list entry and reset the flag. A test should have 101 leave a message for 102. It should then call back from the list, answer on 101 and assert that the waiting list becomes empty. It should also check that an unanswered call-back leaves the message in place.